When a file in the import folder is named for copying into a module folder but its name leaves out the target file or names a module that does not exist, the whole automatic import breaks. It should count as a failure for that company only, and other companies' files should still be imported.

For a CopiaParaPastaModulo file, the code reads the module from Params[2] and the target name from Params[3]. It builds Destino outside the try block that wraps File.Copy. So when Params[3] is missing, indexing it throws. When the module name is not a Modulo value, Enum.Parse throws. Neither error goes through the catch, so it probably escapes the per-company handling and ends the run before company B is reached. The fix is to move both Destino lines inside the existing try, so the existing catch handles these errors like a failed copy. I prefer that to adding separate checks for the parameter count or Enum.TryParse, since the catch already holds the failure handling.

The test needs two cases, each with one file in company A: one named "0100.CopiaParaPastaModulo.DF" with no target, and one with module "XX". It also needs a valid SituacaoImp file in B. It should check that Main returns 1, that the A file keeps its name, and that B's file is renamed with the "ok." prefix.